TimerUtils keeps its own private Unix epoch constant to build the current UTC timestamp, so it duplicates the epoch conversion the project already has in its shared utilities. The timestamp should come from that single shared conversion, so every part of the game counts epoch seconds the same way.

Right now GetTimeStampUTCForNow subtracts a private static Epoch field (1970-01-01 UTC) from DateTime.UtcNow and casts TotalSeconds to int. DorlaVia.Utils already has DateTimeHelper.ToEpochTimeInSeconds, which does the same job. Keeping two epoch definitions invites drift, so I'll drop the local field and route the method through the helper. TimerUtils then needs a using for DorlaVia.Utils. I keep the int cast in this method because the return type stays int and callers shouldn't notice the change.

I should check that ToEpochTimeInSeconds treats a UTC input the way the old subtraction did, and that it truncates rather than rounds. Either difference would move the value by up to one second, and code that compares timestamps might depend on that. A test should pin GetTimeStampUTCForNow to within a second of the old (UtcNow − 1970 UTC) value. The test support code is already being consolidated at the same time, so this fits that cleanup.